The background sync that pulls site documents from the last local sequence should not produce any user-facing reaction when the web call fails or the device is offline. It should stay quiet, because this is routine background work and prompts would interrupt whatever the user is doing.

Right now the flag sync gets the local sequence for `siteId` from `SerializedSynchroSequences` and calls `siteService.GetDocumentsAsync(fromSequence: localSeq, ...)`. It wraps that call in `WebServicesService.HandleWebServiceAsync` with `new HandleWebServiceOptions(false)`. Only `rowsHandle.Status == HandleWebServiceStatus.Success` is acted on. That single flag turns off one behaviour of the wrapper. The other behaviour I care about, probably user feedback when the call fails, can't be controlled from here, so this background path still triggers it.

I'm giving `HandleWebServiceOptions` a second boolean. Here I pass false for both, so the call is fully silent and the existing non-success branch still decides what happens next. A separate options type or a special case inside the wrapper would also work, but it would split configuration that already lives in one place. The other call sites that build `HandleWebServiceOptions` need a look. Either the new parameter gets a default that keeps their current behaviour, or each one passes a value explicitly. A test should check that a failed or cancelled `GetDocumentsAsync` under these options shows nothing and returns a non-success status. It should also check that a successful call still returns the rows.